The Logitech Switch Panel provider doesn't build right now. It constructs its device descriptor with argument names that don't match the DeviceDescriptor constructor. The same mismatch shows up in other device providers and devices. The goal is for every provider to build against the current constructors so device discovery works again.

The switch panel provider builds a DeviceDescriptor with the named arguments Provider, Id, DisplayName and Capabilities, all in PascalCase. That is the style of positional record parameters. The constructor now probably takes camelCase parameter names, which are provider, id, displayName and capabilities. Named arguments bind by parameter name, so the mismatch is a compile error, not a runtime problem. I could switch to positional arguments, but then the call would silently depend on parameter order. I'd rather keep named arguments and only change them to the expected names, because that keeps the call readable. The id format logitech:switchpanel:{i}, the display name and DeviceCapabilities.Duplex all stay the same.

Other files need the same fix. The multipanel provider has identical PascalCase names. WinWing passes caps where the parameter is capabilities. DeviceInputEvent calls use controlName, ControlName or attributes, and these should become control and meta. The X-Plane code refers to SettingsStore by a namespace that looks stale and should point to HangarControl.Services. The best check is a clean build. A test could also assert that the switch panel descriptor keeps its index-based id and Duplex capability.